Three board-logic problems need fixing. Levels 31, 47 and so on, the level just before each multiple of 16, should behave like level 1 and level 16: a matched pair is simply removed and nothing slides. Level 15 itself stays a sliding level. Exiting to the menu while a shuffle is running leaves the next game unable to select any tile. When a shuffle produces a board with no joinable pair, the next automatic shuffle is under way, yet tiles can still be selected during it. Each shuffle should keep input locked until it settles.

Right now BurstTile and the pair-destroy path free cells only when levelNumber is 1 or divisible by 16. TileInfo.DestroyTile uses the same test. On other levels the cells stay blocked and the tiles stay until the shift functions run. I want to add levels past 15 where levelNumber % 16 == 15. The guard levelNumber > 15 keeps level 15 a sliding level. The condition appears three times here and once in TileInfo.DestroyTile. All four have to match, or a tile could be destroyed while its map cell still holds a reference, or the reverse. Pulling it into one shared helper would be tidier. For now I'll keep the existing inline form so each spot reads the same as its neighbours.

The isWaitingSuffer problems are about ordering. The reset routine stops the StartTileShuffle coroutine by name but never clears the flag. If the player exits mid-shuffle, the coroutine dies before its last line, and the flag stays true into the next game. That blocks selection. So I'll clear the flag right where the coroutine is stopped.

At the end of the shuffle, the flag is cleared only after CheckRemovableCount. When the new layout has no joinable pair, that call can start another shuffle through onBtnShuffle, which sets the flag again. The clear that follows then wipes it while the second shuffle is still running. Clearing the flag before CheckRemovableCount fixes this, because any follow-up shuffle then sets it last. On a board with no matching tiles, the shuffles keep chaining, and the flag should stay true the whole time.

Tests should cover several cases. The plain-removal test should run with level 31 as well as 16. On a board with no two tiles alike, after a triggered shuffle and a wait, tapping a tile should not show its select icon. Starting a shuffle, exiting, then starting a new game should leave a normal tile selectable. It may also be worth confirming that level 15 still slides.